In the player example, turning the object off does not stop the play-time counter. Each time it is re-enabled, another copy of the counter starts, so play time climbs faster than one second per second. Disabling should stop the counter, and enabling should leave exactly one running.

In OnEnable and OnDisable, PlayerExample calls StopCoroutine(UpdatePlayTime()). Each call to UpdatePlayTime() builds a brand-new enumerator. StopCoroutine then looks for that new object, finds it was never started, and stops nothing. The coroutine that StartCoroutine launched keeps running. After a disable/enable cycle a second instance joins it, and the once-a-second increment to the play-time property runs twice over. The intent, per the comment about Run Always And Forever, is a single running counter.

The fix that fits this code is Unity's string overload: StartCoroutine("UpdatePlayTime") paired with StopCoroutine("UpdatePlayTime"). Stopping by name ends every coroutine on this behaviour started under that name. I could store the Coroutine handle in a field instead, but the string form needs no new state and catches any duplicates. One catch is that the string overload only stops coroutines that were also started by string, so every start and stop must use the same form. Other example scripts probably share the pattern and need the same look. A test should toggle the object a few times and check that play time rises by about one per second and does not change while it is disabled.